Singleton access across the codebase is inconsistent. Some call sites go through the generic base, as in SingletonBehaviour<MenuUI>.singleton, while others use the concrete class, as in WarehouseManager.singleton. This save-slot UI still uses the verbose form for MenuUI and Dialog. I want every call site to use the shorter, uniform style so the code reads the same everywhere and is easier to scan. Behavior must not change.

This save-slot component reaches MenuUI and Dialog through the generic base type. Examples are SingletonBehaviour<MenuUI>.singleton for continentData, perkData, StartGame and ChooseContinent, and SingletonBehaviour<Dialog>.singleton.Show in DeleteSave. Other places in the project already write WarehouseManager.singleton or CanvasManager.singleton. Classes such as BuyStockAwardManager and PressConfManager derive from SingletonBehaviour<T>, so the static singleton member is probably inherited. That would let MenuUI.singleton resolve to the same static field as SingletonBehaviour<MenuUI>.singleton. Before relying on that, I still need to confirm that MenuUI and Dialog themselves derive from SingletonBehaviour of their own type. Nothing else changes: continentIndex and perkIndex are loaded the same way, and the HasKey("money") branch still picks StartGame(false) or ChooseContinent().

I'm choosing a mechanical rewrite of each access rather than adding a helper or cached fields. The goal is readability, and the concrete-type form is already the established idiom in this codebase. The same rewrite belongs in the other UI and manager files, for example GameTextureManager, StatisticsManager, EmployeeManager, SellCountCalculator, AdvertiseUI and PhoneAnimationController. Event subscribe and unsubscribe pairs, such as onProductAdvertised, need care so both sides point at the same instance. A test only has to show that the project compiles and that the save-slot flows behave as before. That means loading an existing save, starting a new one, and deleting through the confirmation dialog.